The UI test classes each keep their own private copies of the same window-driving helpers. These helpers create a control with its handle, call a control's protected On... method through reflection, show a form list window, and answer message boxes with a timer. The 1099-R tests go further and look up DataGridView's OnCellClick by hand, because their local helper only searches Control. The copies differ slightly and will keep drifting as more form tests are added. I want one shared way to drive windows from tests, with the existing tests keeping the same checks and passing as before.

Today the 1099-R test class builds its control with New IrsForm1099RUC followed by CreateControl. It then sets the view model. It raises events through a private Raise that looks the method up on GetType(Control). Because of that lookup, OnClick and OnKeyPress work, but OnCellClick does not, since it belongs to DataGridView. The DataList test works around this with its own reflection call on GetType(DataGridView). It also builds an MdiHostVM, calls GetFilers, constructs the DataList, shows it and pumps messages with Application.DoEvents. The W2 and 1098 test classes repeat the control-creation code, and the W2 tests hold their own OnLeave reflection and a message-box answering timer.

The root cause is that each test class grew its own helpers. I want a single shared test helper class for window driving. Its Raise should look the method up on target.GetType() and pass the argument's type as the parameter signature. That way the same call reaches Control.OnClick, Control.OnKeyPress and DataGridView.OnCellClick. Passing the signature also keeps the lookup from being ambiguous if a control type declares an overload. The match works for the exact argument types these tests use: EventArgs for OnClick and OnLeave, KeyPressEventArgs, and DataGridViewCellEventArgs. A caller passing a subclass of the declared parameter type would probably still bind, but that needs checking if it comes up. Protected methods on base classes should be found with Instance Or NonPublic.

I considered only widening the local Raise in this file to take a Type. That would leave the W2 and 1098 duplicates in place, so I prefer the shared home. NewControl is generic over Control with New, so every form test uses one call. The 1099-R file keeps a small instance NewControl of its own because it also calls SetNewViewModel with its recipient and filer ids. For the DataList test, a shared ShowDataList takes the form type and returns the shown list. The Using block here still disposes it. The answering helper moves from the W2 tests with the same behaviour for message boxes. It can also take dialog types, and its timer should be disposed.

Once the private Raise and the inline OnCellClick call are gone, the System.Reflection import in this file may be unused. I need to check that and drop it if so. The W2 Leave helper stays, but it now delegates to the shared Raise. The 1098 tests swap their NewControl for the generic one.

No assertion changes. The Box 2b test still pins that the two checkboxes exclude each other. It also checks that the state boxes reject a digit, accept a letter, and put the caret at 1 after a second key. The DataList test still expects two rows and an enabled Save button after clicking a cell. Those tests passing unchanged shows the shared helpers behave like the removed code, including the OnCellClick path now going through Raise.